The CompareTo(IVMxVersionV1) method on the version type names its parameter `obj`, which reads like the untyped object overload and doesn't match the usual IComparable<T> naming. Rename it to `other` so it reads clearly and matches the interface's convention. Behaviour must not change.

The typed CompareTo compares Major, then Minor, ServicePack, Hotfix and finally Build, and returns the first non-zero result. Its parameter is called `obj`. That name usually belongs to the object-typed overload. The generic IComparable<T>.CompareTo conventionally uses `other`, and analyzers flag parameter names that differ from the interface declaration. The fix is a pure rename of the parameter and every use inside the body. The comparison order and the early returns stay exactly as they are.

The doc comment says a null argument throws. That still holds, because the first member access on `other` dereferences it. I won't add a null guard here, since that would change behaviour. Callers that pass the argument by name as `obj:` would break, so those probably need a search, though named use of this argument is unlikely. Existing ordering tests should still pass unchanged. A good test checks that each part, from Major down to Build, decides the result when it is the first part that differs.